When rn is empty, it is rebuilt from dn by cutting everything up to the last slash. That breaks for relative names with slashes inside square brackets: a dn like "uni/tn-a/ctx-[a/b]" yields "b]" instead of "ctx-[a/b]". The fallback should ignore slashes inside brackets, both when writing XML and when reading it, across all the Aci classes.

Right now every class derives rn with Regex.Replace(dn, "^.*/", ""). The pattern is greedy, so it eats up to the very last slash anywhere in dn. ACI relative names often carry bracketed values, such as paths, that contain slashes. The cut then lands inside the brackets and produces a broken rn. This happens in the WriteXml fallback and in the reader's "rn" case, and the same inline expression is copied into many classes. I keep the same Regex.Replace call shape and only swap the pattern, so the change stays mechanical at every site instead of threading in a new helper. The new pattern uses .NET balancing groups. The prefix consumes non-bracket characters, pushes on '[' and pops on ']'. It then requires the depth to be zero, (?(d)(?!)), before the slash it removes. Being greedy, it still picks the last slash at depth zero.

For edge cases: a dn with no slash is probably left whole, as before. Nested brackets should work, since depth is counted. An unmatched ']' cannot be consumed, so the cut probably falls back to an earlier slash. That needs a look. The comments that say "after the last slash" become slightly loose. Tests should pin down these cases:
- "x/ctx-[y]" gives "ctx-[y]".
- "uni/tn-a/ctx-[a/b]" gives "ctx-[a/b]".
- Nested brackets containing slashes.
- A dn with no slash.
- Reading an element where dn comes before an empty rn.